Adding a GameView or a GameViewObj to the object registry goes through a forced cast to GameObj. Nothing in the type system guarantees that cast holds, so a mismatch probably only shows up at runtime, inside the try/catch. Views and view objects should be real GameObj entries that the compiler checks when they are registered, overwritten and swapped.

Both add overloads, the GameView one and its sibling, store the incoming object in mObjects. They cast it to GameObj whether they are replacing an existing identifier or adding a new one. The swap routine has a similar workaround: it widens old_obj and new_obj to object before testing whether they are GameViewObj or GameView. Both forms suggest that GameObj and the view types are currently unrelated as far as the compiler knows. The casts compile, but any failure surfaces as an exception that the surrounding catch handles, not as a build error. The real fix is in the type declarations in other files. Once GameView and GameViewObj are known to be GameObj, these casts can go.

In this file I drop the GameObj casts in both add paths and test old_obj and new_obj directly in the swap branches. The inner casts such as ((GameViewObj)(object)new_obj) stay for now because they are harmless. The overwrite-without-onRemoveObject rule and the set-identifier-first ordering do not change. Tests should register a GameView and a GameViewObj under new and existing identifiers, confirm they are stored, and confirm that swapping two of the same kind exchanges their view identifiers. A mixed pair should fall through both branches.